When the stored end time has minute 59, the end-time fields in the period settings show an invalid minute of "60", and the hour and date do not roll over. The end time should always appear one minute past the stored time as a valid time, for example 10:59 showing as 11:00 and 23:59 showing as 00:00 the next day.

Right now the end date picker and the hour box are filled straight from m_dtend, and only the minute box gets the one-minute offset, as (m_dtend.Minute + 1). For 10:30 that gives 31, which is what we want. For any :59 time, though, it gives "60". The hour stays one too low, and at 23:59 the date in dtEnd.Value is one day behind. The root cause is that the offset is applied to a single field and not to the whole time. I will compute the shown time once with m_dtend.AddMinutes(1). Then I will take the date, hour and minute all from that value, so any rollover is carried into every field.

The clamp to MinDate runs before the offset, so the shown value is still at or above the minimum. If dtEnd has a MaxDate set somewhere, that probably needs a look. The code that reads these controls back into an end date also needs a look, to confirm it subtracts the same minute. Tests should cover 10:30 showing as 10:31, 10:59 showing as 11:00, and 23:59 on the last day of a month or year showing as 00:00 on the next date.